The chord and duration suggestion code uses several different vocabularies for the same ideas. The flow pad speaks of Primary, OffScale and Risky. The duration code uses Great, OK and Avoid. The chord strip uses Strong and Ideal. Chord complexity shows up as FourNote/FiveNote in one place and Triad/Seventh/Extended in another. These names no longer agree with the shared rating and complexity types, so the pieces do not fit together. I want one three-level rating scale, Good, Neutral and Poor, and one set of complexity names, Triads, Sevenths and Ninths, used the same way everywhere.

Today FlowPadEngine rates chords with SuggestionRating.Primary, OffScale and Risky, and picks extended chords with ChordComplexity.FourNote and FiveNote. Other consumers of the same types use Great/OK/Avoid, Strong/Ideal and Triad/Seventh/Extended. They cannot all match one definition. The shared enums are settling on Good, Neutral, Poor for ratings and Triads, Sevenths, Ninths for complexity. Every consumer, this engine included, has to follow those names or the code does not compile.

Within this engine the mapping is direct: Primary becomes Good, OffScale becomes Neutral, Risky becomes Poor. The semantics stay the same. In the octave-proximity pass, a root more than OctaveProximityThreshold semitones away still drops by exactly one step, Good to Neutral and Neutral to Poor, and any other rating passes through. When the rater leaves out a diatonic root, that root still falls back to the lowest rank, now Poor. The recent-selection pass still demotes only the top rank, and only when both root and quality match. A grid cell that no recommendation names still shows the middle rank, now Neutral. The fallback chord for the opposite mode keeps its shape: Sevenths gives Major7th or Minor7th, Ninths gives Major9th or Minor9th, and anything else gives a triad.

I considered keeping local aliases or a translation layer for the old names. That would preserve the split vocabulary I am trying to remove. The duration code also compares ratings by ordinal, as in "Rating > Neutral" and "lower values rank higher". So the new enum has to be ordered Good, Neutral, Poor, and a single shared scale is cleaner than several mappings that each need their ordering kept right. One consequence shows up in the chord strip service. Strong and Ideal both collapse to Good there, so the tonic is no longer ranked above the other diatonic triads when there is no previous chord. I accept that loss of distinction for a three-level scale.

The pad's inner recommendation call uses Context.Value with a replaced LastChord. The context type probably no longer wraps a nullable value, so I build the effective context from Context directly. The intent is unchanged: the pad's own last chord overrides whatever LastChord the caller passed. I still need to check how the context property is declared, so that the non-nullable use is correct and no caller relies on it being absent.

Other consumers move with this. RecommendationService's grid-fit scores become Good 1.0, Neutral 0.5 and Poor 0.0. The chord strip's complexity menu uses the new complexity names. ChordSuggestionPanel's default rating becomes Good. Comments that name old ratings need rewording so they describe the new scale. Any rating-to-colour or rating-to-label switch elsewhere probably needs the same update, and I should search for remaining uses of the old member names.

Tests should pin down the one-step demotion: Good to Neutral, Neutral to Poor, Poor unchanged, and only for distances above the threshold, with wraparound so C and B count as 1 apart. They should also check that a missing diatonic root yields Poor, and that an unnamed cell yields Neutral. Recent-selection demotion should touch only Good entries whose root and quality both match. Complexity should produce sevenths and ninths of the right quality for major and minor keys. Finally, a test should check that the pad's last chord replaces the context's LastChord.